A template that declares a conformance target such as PDF/A-2b or PDF/UA-1 should produce a PDF that actually claims and meets that target. Today the conformance attribute on the document element is not reliably reflected in the output, and PDF/UA-1 in particular needs tagged content. Template authors rely on this for archiving and accessibility.

The Renderer sets up the document builder from the template's state, for example applying the clock from the options. When the template carries an accessibility target, nothing marks the document as tagged. Yet PDF/UA is judged on the structure of the content, so an untagged document cannot conform. The fix is small. When `_template.Accessibility` is not null, I call `d.Tagged()` near where the clock is applied, before any content is laid out. I tie it to the accessibility target rather than tagging every document. PDF/A-2b does not require tags, and tagging adds work the other targets do not need.

The test is a theory over both targets. Each case parses a small template with a title, a language and an embedded DejaVu font, because text needs an embedded font to conform. It asserts the template has no errors. It then checks that the rendered bytes contain the matching identification marker, `pdfaid:part` for PDF/A-2b and `pdfuaid:part` for PDF/UA-1. It also checks that the text "Hello" still comes back out of the PDF.